In the page setup dialog's header editor, running under Mono, changing the font, font size or bold/italic/underline does not work reliably after the user places the caret or selects text with the mouse. The wrong font is read, other text gets the new format, or an exception is thrown. Font changes should apply to exactly the text the user picked, however they picked it.

Right now ucmbFont_SelectionChanged, the font size handler and the style toggle handler each read rtfHeader.SelectionFont, build a new Font from it and set it back. When the caret or selection comes from a keyboard action or from Select, that works. When it comes from a mouse click or drag, Mono's RichTextBox seems to keep some stale caret state. SelectionFont then reports a different font, the assignment formats the wrong range, or Document.AlignCaret throws. What seems to help is re-selecting the same SelectionStart and SelectionLength before touching SelectionFont. That resynchronises Mono's internal caret without changing what the user sees.

I'll put that in one private helper and call it from all three handlers, before SelectionFont is read. In the style handler it goes before the Nothing check. Select raises SelectionChanged, and rtfHeader_SelectionChanged would then reload the font controls from the old font, overwriting the value the user just chose. So the helper removes that handler around the Select and adds it back afterwards. The test should drive the editor with real mouse clicks and drags on the Chinese header text, then apply a size from the dropdown, type a character, and use the bold button. It should assert that no thread exceptions are raised, and that OK keeps the result while Cancel drops it.